The code in BxGraphViewer still carries old change-tracking markers. There are "FsSd026-77 Mod ↓↓/↑↑" comments around the hide-normal toggle, and a "#region FsSd026-09 Mod" wraps the Soc and SocBMS grid columns. These ticket tags add noise and tell the reader nothing. They should go, and behaviour must stay exactly the same.

In this file, hideNormalToolStripMenuItem_Click and the _HiddenNormal property sit between "FsSd026-77 Mod" start and end comments. In the column setup, the Soc and SocBMS DataGridViewTextBoxColumn additions sit inside a "#region FsSd026-09 Mod" … "#endregion" pair. These markers only record which tracking item touched the code. The same cleanup is probably happening elsewhere in the solution, with similar tags like "2.0.8#19A" and "QAID #4008". I want the code to read as plain code.

I remove just the marker comments and the region pair. I keep the toggle logic, the property, and the column definitions unchanged. The edge case to watch is region balance. #region and #endregion must be removed together, and the "#region イベント" block and the nested #endregion lines above it must stay intact, or the file won't compile. No behavioural test is needed. A build, plus a check that the grid still shows both SOC columns and the hide-normal menu still toggles, is enough.